The DBC design-table classes, such as DBC_NPC_Spawn_Wed, DBC_Item and the DBC_Type_* tables, reach the loader through a static member of DesignTableLoader named `ggt`. That name is unclear and does not match the name the loader is expected to expose for its shared instance. The wanted outcome is that every generated DBC class reaches the loader through the conventional singleton accessor, `DesignTableLoader.instance`, so the table classes compile against the loader and read consistently. ID lookups, First, Select and RawCount should behave exactly as they do now.

Each DBC class in this file goes through `DesignTable.Loader.DesignTableLoader.ggt` for all of its data access. GetById fills a static DBCTable cache by calling Add with whatever the loader returns, and that can be null. First, both Select overloads and both RawCount overloads forward straight to the loader with no caching. The only problem here is the accessor name. `ggt` is an unclear name for the shared loader, and the classes need to refer to it as `instance`. That name probably matches how the loader now exposes its singleton, but I still need to check that DesignTableLoader actually declares `instance` with the same type and the same GetById, First, Select and Count generics.

I am only renaming the reference. I could also wrap the loader in a helper or inject it, but all these classes follow one template, and a straight rename keeps them identical to each other and easy to regenerate. For that reason I am also leaving the existing quirks alone, even where the comments point them out. Nulls stay cached, Add still throws when two callers race to insert the same key, and First, Select and RawCount still skip the cache. Changing any of those would alter behaviour, which is outside the scope of this task.

The same substitution has to be made in every DBC class: NPC_Spawn_Wed, NPC_Spawn_Eri, Item, Type_Class, Type_Mission, Type_ClearItem and the other generated tables. If the generator template emits `ggt`, it needs the same change so a regeneration does not bring the old name back. After the edit, a search for `DesignTableLoader.ggt` should return nothing. A test should check that GetById returns the same object on a second call, and that Select and RawCount agree on the number of rows for a known table. That confirms the loader is still reached after the rename.